The comments in the TaskSchedulerEngine tests point to other parts of the code by bare numbers ("026", "021"). Those numbers mean nothing to someone reading the tests today. The comments should instead name what they refer to, such as the gathering-job wizard and SchedulingTaskHelper, so a reader can find the code whose behaviour the tests copy.

Three comments in TaskSchedulerTests lean on opaque numeric labels. The class header opens with "026". The create-then-save test says it copies "as 021 does it". The name-collision test says "021 catches the COMException". A reader can't tell what 021 is, and that matters most where the test copies a real caller's pattern: one TaskScheduler creates, another saves. It also matters where it checks the 0x80070050 error code the caller depends on. I'm replacing the labels with names a reader can search for. The header loses its number. The creation comment names the gathering-job wizard. The collision comment names SchedulingTaskHelper, probably the class that catches the exception. I still need to check those references are accurate.

Only comments change. Test logic, assertions and the 0x80070050 check stay exactly as they are, so nothing new needs pinning down. Other files that use the same numeric labels probably need the same rewording, so I'll search for them.